In the bat flight controller, the variable names in the position calculation do not match what the variables hold. `tmp_duration` is really the fraction of the flight completed, not a duration. In set-time mode, `now_ms` holds whole seconds elapsed since the start, not milliseconds. Anyone reading or changing the flight maths is misled by these names. I want them to describe their contents and to match the bird controller, with no change to where or how the bat moves.

The update routine computes a progress value. In clock mode it is `tmp_now_ms / duration`. In set-time mode it is `now_ms / duration * 1000`. The bat's x position is `startX + distance * tmp_duration`, which makes the value a fraction: 0 at the start, 1 at the end, negative before the start and above 1 after it. Calling it `tmp_duration` suggests a length of time. In the set-time branch, `now_ms` comes from `getDaySec()` minus the start truncated to seconds. It is a second count, which is exactly why the existing comment has to explain the multiplication by 1000. Those names are the confusion I want to remove.

I am renaming the fraction to `ratio` and the set-time value to `elapsedSec`. That makes the second-based arithmetic self-explanatory, and I reword the comment to use the new name. I am not converting the set-time value to milliseconds to make the old name accurate. That would move the arithmetic and risk changing rounding. I keep the expression `elapsedSec / duration * 1000` in the same order, so the result is whatever it is today. The clock-mode branch already works in milliseconds through `tmp_now_ms`, so its names stay. The bird controller has the same pattern, and I give it the same names so the two read alike. The other renames in the menu buttons, question and background scripts are the same kind of tidy-up.

The negation that builds `second`, the sprite choice from `Mathf.Abs(elapsedSec) % 2`, and the `upDownY[second % 8]` lookup keep their current logic. A check should confirm that for fixed start, duration and clock inputs, in both modes, the bat lands on the same x and y and shows the same sprite as before the rename.